In the indicator wizard, adding a row to the levels, plots or input-parameters grid goes wrong under Mono. When the user types a value into the grid's empty "new" row, the defaults and the backing object end up on the blank placeholder row instead of the row the user just created. What the user typed is either overwritten or never reaches the saved parameter. Only the plot name is partly kept today. The wanted behaviour is that whatever the user types stays, defaults fill only the cells left empty, and the new row carries its parameter. This should hold on Mono and on .NET.

Today the three UserAddedRow handlers, for dgvLevels, dgvPlots and dgvParams, each build a default parameter object. They write its fields into dgvX.CurrentRow and then set CurrentRow.Tag. They assume CurrentRow is the row the user just added. The cell writes come before the Tag on purpose: CellValueChanged returns early while the Tag is null, so these writes do not feed back into the new object. Only the plots handler tries to respect user input. It reads cell 0 of CurrentRow as a string and keeps it as the name if it is not blank.

Under Mono, UserAddedRow fires only after the typed value is already in the added row, and by then the grid's fresh new row is current. So CurrentRow is the empty placeholder. The defaults and the Tag land there, and the row holding the user's text has no Tag. Because CellValueChanged ignores rows without a Tag, that text never reaches any parameter object. Mono also raises the event when the new row is merely entered, before anything has been added. In that case there is no real row to attach to.

I will stop relying on CurrentRow. Instead I take the row from the event arguments: the handlers receive EventArgs, which I cast to DataGridViewRowEventArgs, and the added row is the one just before e.Row. On .NET the event's Row is probably also the new placeholder, so index minus one should point at the right row there too. That needs a check, but it is better than CurrentRow, whose meaning differs between the runtimes. If the index is below zero, the event came from entering the new row, and the handler just returns without creating a parameter.

For the typed values, the plots handler's name-only check does not scale. Levels and params had no check at all. So all three handlers will follow one pattern: snapshot every cell value of the added row first, write the defaults, set the Tag, and then write back each snapshot value that is neither null nor an empty string. Writing after the Tag is set is the point. Now CellValueChanged no longer returns early, so the user's input flows into the parameter through the same parsing path as a normal edit. That is why the plots name no longer needs a special case and always starts from the "Output " default. Non-string typed values are written back as they are, so CellValueChanged must cope with them. The empty-string filter keeps a touched-but-empty cell from wiping a default.

What stays the same: default names still use RowCount as before, and so does the plot colour index into DefaultColorsInternal. The snapshot uses Cast and Select, so the file needs System.Linq imported. I still need to check whether it already is. I should also confirm that the designer wiring still passes DataGridViewRowEventArgs to these handlers, since the cast depends on it.

A test should commit a value typed into the new row of each grid. It should then assert four things: the row before the new row carries the Tag, the typed value is still in its cell and in the parameter object, the untouched cells hold the defaults, and the placeholder row has no Tag. A second test should raise the event with the first row as e.Row and confirm that nothing is created.